If a scene is unloaded while its bundle is still loading, the load still takes a reference when it finishes. Nobody releases that reference, so the scene's resource object can never be cleared as unused. An unload during loading should leave nothing holding the bundle.

When a scene bundle finishes loading, the completion branch for UFResourceObjectType.Scene calls resObj.AddRef() unconditionally, then stores task.LoadedWWW.assetBundle and marks the object Valid. That reference is meant to be released by UnLoadScene. But when UnLoadScene runs while the object is still Loading or Decompressing, it only calls ClearAllCallBack and returns, and the load carries on. When the load ends, it still adds a reference that has no owner, so ClearUnusedResourceObject never frees the object.

I'll make the AddRef conditional on resObj.HasCallback, a small property reporting whether any request still waits. Then a load whose callbacks were all dropped takes no reference. A separate cancellation flag would duplicate information the callback dictionary already holds. I'll also update the comment in the unload path. The test should request a scene, unload it before it finishes, play a frame, clear unused objects, and check that a fresh ReqScene still gets a valid id.